A story cut can break playback in three ways. If a background image entry is empty, the player fails when it builds the stage. If a scene has fewer character sprite slots than expected, the player fails when a cut ends and it stops the tweens. A "punch" move ignores its move time: it runs for an enormous fixed duration, so the sprite never settles back to rest. The cut should play through, the punch should shake for its configured time and then stop, and clicking should advance to the next cut without errors.

Right now the stage setup loops over stage.bgimage and reads stage.bgimage[a].image.IndexOf(options.savedImageDir) for every entry. A null entry in the list therefore throws. At cut end, the stop-tween loop calls CharsStage.Sprites[i].stopTween() on every slot. A scene built with a missing character sprite leaves a null there, and that throws too. Both fixes are local null guards. I don't want to filter or compact the arrays, because other code probably indexes sprites by id, the way chara.id = 2 maps to Sprites[2].

The punch bug is in the move handler. Both punch branches pass a hard-coded 36000.0f as the DOPunchPosition/Rotation/Scale duration, which effectively makes the shake never finish. It should pass d.moveTime, as the other move modes presumably do. The same branch appears twice, once with scale and once without, so I'll change both.

For the test I'll make Scene take a sprite count. At or above that count it skips adding the chars-stage sprite objects, while background sprites are still created for all 10. Then Scene(9) leaves slot 9 missing. The cut has a null bgimage and character id 2 with a punch of moveTime 0.4 and position offset (0, 1, 0). I'll step the host 25 times and record the largest |localPosition.y|. The test should pin down four things: the sprite actually moved (most > 0.1), it is back at exactly 0 afterward, clicking advances to text "1", and no exceptions were logged. The exact-zero check is what catches the old duration, because with 36000 seconds the punch would still be mid-shake.